When an Excel import stops partway with an error, the program should show a message naming the row number and the offending value. If that first cell in the error range is blank, the message box itself crashes instead, throwing a null reference exception and hiding the real problem. This happens in two separate import routines, one keyed on list IDs and one on partner IDs. The user should always get the informative message, with an empty value where the cell is blank, and Excel should still be closed afterward.

In both import routines, the error branch builds a message from the row number, some localized text, and the value of the first element of objArray, read by calling objArray.GetValue(1, 1).ToString(). Values read from an Excel range come back as null for blank cells. When that element is null, ToString throws. The exception occurs before oExcel.Workbooks.Close() and oExcel.Quit() run, so the user sees a crash instead of the row message. Excel is probably also left running in the background.

The smallest fix is Convert.ToString(objArray.GetValue(1, 1)), which returns an empty string for null and otherwise gives the same text as ToString. An explicit null check would also work, or the null-conditional operator with a fallback. Convert.ToString keeps the long concatenation on one expression, and I apply it the same way in both places (the ls_LIST_ID path and the ls_PARTNER_ID path) so the two routines stay consistent. I am leaving the guards as they are. They call ToString on ls_LIST_ID and ls_PARTNER_ID, which could fail the same way if those were null, so they still need a look, but that is a separate matter.

If the cell holds DBNull rather than null, Convert.ToString also returns an empty string. If it holds a number or a date, the output matches what ToString gave before. A test should cover an import whose error range starts on an empty cell. It should check that the message appears with the row number and an empty value, with no exception, and that the close and quit steps run afterward. It should also check that a non-empty cell still shows its value unchanged.